When the remote host player's siege visual is set up or cleared and the siege planner decides no action is needed, that decision goes only to the trace log. That makes these paths hard to diagnose. These two call sites should log no-action plans at the regular debug level. Every other caller should stay as it is.

The siege-plan logging helper builds one "[SIEGE PLAN]" message. If plan.Action is PlanFlag.NoAction and verboseWhenNoAction is true, it sends the message to DiagnosticLog2.TraceMessage and returns early. Otherwise it goes on to the normal logging path. EnsureRemoteHostPlayerVisualSiege and ClearRemoteHostPlayerVisualSiege both pass verboseWhenNoAction: true. So a no-action result there, which is often the interesting case when a ghost visual fails to appear or disappear, ends up only in trace. I could flip those callers to verboseWhenNoAction: false. But turning off a "verbose" switch to get more logging reads backwards, and it hides why the call site differs.

Instead I'll add a trailing optional forceLog parameter, defaulting to false. When it is set, the no-action trace branch is skipped and the plan falls through to the normal path. A short comment will record that intent. Because the default is false, every existing caller behaves as before. Both remote-host visual call sites switch to forceLog: true. A test should pin down three things: a NoAction plan with forceLog true stays off the trace-only path, the same plan with forceLog false still goes to trace, and non-NoAction plans behave the same either way.